The portal API controllers no longer build cleanly: references to `WebApiException` and `UserSecurityContext` are ambiguous because several imported namespaces now expose types with those names. The code should compile again and keep using the same types as before. Imports that nothing uses should be cleaned up too.

This controller imports both `CymeVik.Common.Core.Errors` and `CymeVik.Web.Services.Core`. A `WebApiException` exists in both, so the unqualified name can no longer be resolved. `UserSecurityContext` has the same kind of clash. It is imported from `CymeVik.Business.Security`, and some other namespace in scope, probably `CymeVik.Web.UI.Security`, now offers one as well. I don't want to drop a whole namespace import, because the file still needs other types from each of them. Qualifying every use inline would be noisy. A file-level using alias pins each name to the type the code already uses: the Errors version of `WebApiException` and the Business.Security version of `UserSecurityContext`. The behaviour stays the same.

The same alias has to go into the other controllers that hit the clash. Each one needs a per-file check, because at least one controller really uses the `Web.Services.Core` `WebApiException`, and some also need a `UserRole` alias. While I'm here I'll drop the usings nothing references, such as Studies, Time, Attempts, Web.UI.Set, ObjectMapping and Core.Validation. The check is that the project builds and the existing error responses are unchanged.